The string-button display code is hard to read because its local variable names don't say what they hold. Where a note name such as "Eb" is split, one variable called `rxName` holds the base letter and one called `tag` holds the accidental. The selection setter also has a condition wrapped in extra parentheses. The names and that condition should be cleaned up so the code says what it means. How the button looks and behaves must not change.

In the name-setting method of `StringButton`, `rxName` starts out as the full name. When the name is longer than one character, it is cut to the first character, the base letter. The second character goes into `tag`, and if that equals "b" the flat sprite `sp_b_l` is shown on `subNameObj`, otherwise the sharp image. The sprite lookup `spriteSet.getTunerSprite(rxName)` happens in both the split and single-character branches. The meaning of `rxName` is unclear, and `tag` is easily mistaken for a Unity tag. I'll rename them to `letter` and `accidental`, which match the existing comment about a base letter plus an accidental.

This is a rename only. Every read of `rxName` in both branches has to switch to `letter`, and `tag.Equals("b")` becomes `accidental.Equals("b")`. In the single-character branch `letter` still holds the full name, which is fine because it is one character. Names of length zero or null take the same paths as before. In the selection setter I'll drop the redundant parentheses around `selectedFlagObj != null`. That check is itself redundant after the early return, but I'll leave it in place to keep the edit minimal. A test should confirm that "Eb" still shows the "E" sprite with the flat image, "F#" shows "F" with the sharp image, and a single letter shows only `nameObj`. Other files are getting similar renames, such as `rateIndex` to `pairIndex` and `fre` to `fret`, but those are independent of this one.